The upload handler that stores a source image and its small, medium and large variants names its size directories with cryptic two-letter locals (so, mo, lo). This makes the code hard to read and easy to misuse. Rename them so each directory's purpose is obvious, with no change in behaviour or on-disk layout.

The handler builds paths under heap: a src directory for the saved original, plus three folders "\\s", "\\m" and "\\l". It keeps those folder paths in locals named so, mo and lo. It derives soFileName, moFileName and loFileName from them and creates each folder when Directory.Exists reports it missing. Then it saves the posted file to srcFile. The short names read like words ("so", "lo") rather than sizes, which is confusing next to the similarly named file-path variables. I'm renaming the directory locals to smallDir, middleDir and largeDir, matching the existing srcDir style.

I'm leaving the file-path variables soFileName and friends alone for now. They're probably used further down in the method for the resized outputs, and renaming them would widen the change. The folder strings "\\s", "\\m", "\\l" stay exactly the same, so existing stored files and URLs still resolve. I still need to check that the rest of the method, and any other use of the old names, compiles after the rename. A test should confirm that an upload still creates the s, m and l folders under heap and writes the source file to src.